Computing how many card columns fit in the card area can throw a divide-by-zero when the card width plus the horizontal card spacing is 0. Column counting should instead behave like row counting and never fail on a zero divisor.

The visible card column count starts at 1. When widthAvailable is positive, it adds widthAvailable divided by the sum of width and CardSpacingHorizontal. The comment itself says the row calculation clamps its divisor but this one does not, so a zero-width card with zero spacing divides by zero. A negative sum is probably possible too if spacing can be negative. With available 500, card 150 and spacing 5, the result is 1 + 350/155 = 3, and that must stay the same.

I'll wrap the divisor in Math.Max(1, …), matching the row scheme, instead of adding a separate early-return branch. A degenerate width then gives a large column count. The existing MaxCardAreaCols check just below still limits it when set. I'll update the comment to say the divisor is clamped. Tests should cover width plus spacing of 0 (no exception) and the 500/150/5 case still giving 3.